The font settings page of the visual manager editor can hold only one font per language, but configurations can now carry additional fonts for each language, and the page cannot show or edit them. It should show the size factor row first, then as many font rows as the configuration asks for. Edits, undo/redo, copy/paste, selection restore and row insertion or deletion should all work per font row. The download radio buttons should react only when the user checks one, not when the page reloads, and should use the current download setting values.

Today the page builds `FontsEditorModel` from the configuration, the object to read and the stale languages, and the model knows only one font node and one size node. Position handling assumes row 0 is the font and row 1 the size factor. `Select` finds the font through a parameterless `GetFontNode()`. Font edits come in through `FontSettingChanged` with just a language and a font name, and become an `EditFontNameUndoAction`. Paste deserialises an `ISingleLanguageFont`. None of this has a place for a second or third font per language, so extra fonts in the configuration are invisible and cannot be edited.

I give the model an initial row count. If the configuration implements `ILanguageFontsConfiguration2`, I take its `NumberDisplayedFontRows`. Otherwise I pass 1, because an older configuration has exactly one font per language. I considered letting the model count fonts itself, but the configuration already stores how many rows it wants shown, so I use that value. The row layout changes: the size factor moves to row 0 and fonts fill rows 1 and up. Size rows stay a single fixed row while font rows can grow, so anything at index 1 or higher is now a font position. `Select` must then ask for font row 1, the first font row, so that saved positions still resolve.

Font edits now need the row index, and I also need to know whether the tree table view should update. I switch the subscription to `FontSettingWithIndexChanged` and create a row-aware undo action. The refresh callbacks follow: refreshing a font takes an `IAdditionalFontsForLanguage` and a row index, and refreshing a whole language takes the full font set. Paste must deserialise `IAdditionalFontsForLanguage`. If it kept the single-font type, the `as` cast would probably yield null for new clipboard data and the paste would silently do nothing. The undo actions that insert or delete rows need entry points into the model. I add thin internal wrappers for that, a helper that loads and returns the visu-manager meta object, and a check for whether the selected language column can be deleted. Whatever calls for a size-reduction refresh gets a no-op hook, because this page has no control for it and the table does not depend on it.

The context menu should list commands from the category under the FontSettings namespace, not the parent editor's category, and I pass `Guid.Empty` in place of the edit-object GUID. The filter callback has to compare against the same category, or the menu ends up empty.

The radio handlers currently forward every CheckedChanged to the download editor, including the unchecking of the old button and the programmatic checks made while the page reloads. I only want to act when a button becomes checked and the editor is not reloading, and then pass the matching setting: `DownloadNotPossible`, `Download`, `DownloadInRange` or `ResetFontDownloading`. The reload code maps the old names to these, and outside TargetVisuLight it still shows a stored `Download` as the full option. I still need to check that `IsDuringReload` is really set across the reload that checks the radios, or a reload could write a setting back.

Tests should pin down these cases. A legacy configuration shows one font row below the size row. A configuration with N displayed rows shows N font rows. Indices map to size at 0 and font at 1 and above. Undo and redo of an edit in a non-first font row restore that row only. Paste round-trips all fonts of a language. Reloading the page raises no download-setting change.